The Windows Messenger wrapper in SyriFen.MSN needs fixing. It no longer builds against the current presence types. PresenceProvider now uses MSN, LCS and SIP, and the status conversion helper expects its own status enum rather than the one the MessengerAPI events deliver. Even apart from that, the wrapper never raises any of its events, because nothing creates the underlying messenger object or listens to it. I want the wrapper to compile and to forward these changes from Windows Messenger: my status, contact status, contact-list adds and removes, and friendly names. Removed contacts should be reported under the MSN provider, so presence shown in the app stays current.

WindowsMessengerClass declares a `messenger` field of type MessengerClass and has private handlers for its events, such as messenger_OnMyStatusChange, messenger_OnContactStatusChange and messenger_OnContactListRemove. Nothing in this class creates `messenger` or subscribes those handlers, so the public events like OnMyStatusChange can never fire. The status handlers also pass MessengerAPI.MISTATUS straight into MSNMessengerService.ToMISTATUSW. The removal handler switches on PresenceProvider.WindowsMessenger. That name no longer fits the provider set used elsewhere, where the service-name lookup maps to MSN, LCS and SIP.

The simplest fix for the missing events is a public parameterless constructor. It creates the MessengerClass and hooks all five handlers at once. Lazy creation on first subscription would mean custom event accessors for every event, and it buys little. For the status mismatch, I could change ToMISTATUSW to take MessengerAPI.MISTATUS. But the contact wrapper's Status property uses the same helper and is getting the same explicit `(MISTATUS)` cast, so I keep the helper's signature and cast at the call sites. That cast converts by numeric value, so it only works if the two enums line up member for member. That still needs checking, and it is what a test should pin down: each MessengerAPI status should come out of ToMISTATUSW as the expected MISTATUSW.

For removals, I switch to PresenceProvider.MSN and raise the event with that provider. I also update the comment here and the ContactListRemoveHandler doc, which should say the provider is always MSN. Removals whose service maps to anything else still fall to the default branch and are dropped. Both removal and my-status forwarding still require hr == 0, and contact status changes have no hr check at all. I am not changing that filtering.

Tests should check three things. Constructing the class actually subscribes, so a simulated status change reaches OnMyStatusChange. A nonzero hr on removal or my-status suppresses the event. A contact whose service resolves to LCS is not reported as removed. I should also check that whoever holds a WindowsMessengerClass today constructs it in a way that works with the new constructor.